The test with two enemies behind the player relies on a fixed five frames after spawning, then checks that only one of them is attacking. The enemies now walk up to the player before they swing, so five frames is no longer a fair wait. The test should let them close the distance and check the one-attacker rule once the fight has actually started.

Today the test spawns the two creatures at 3 and 4 units behind the player with identity rotation and waits until both spawn events arrive. It then runs a flat five frames and asserts three things: both trees target the player's transform, the combat manager counts one current "Attack" action, and exactly one creature has PRIMARY_ATTACK_HASH set. Sibling tests in other files now have creatures spawned at a distance walk up before swinging, so five frames after spawning nobody is attacking yet. The comment's "facing it" also no longer describes the setup and should go.

A bigger frame count would be another guess that breaks when movement speed changes, so I wait on the event itself. I build the creatures list first and run until any creature's animator has the attack bool set. Then I run 60 more frames before asserting. Those extra frames matter. If I stopped at the first swing, a second attacker would have no chance to appear, and the single-attacker assertion would prove nothing. The wait should show that the tree holds the second creature back while the first is already swinging.